The `objects` output adds " shown at (...)" when a client's camera drew a mob's visual away from the mob. For a mob that is moving, such as one chasing a player, this can report an offset that isn't really there. The note should appear only when a handoff's replay or blend actually moves the visual.

Today `Shown` asks the camera where it last drew the mob's renderer through `TryGetDrawnPosition`. It then compares that against `character.transform.position` as it is when `objects` runs. Those two positions come from different moments. The drawn one dates from the last rendered frame, but the transform has probably been moved by the simulation or the ZDO since then. A mob running after bob at more than 1 m/s can easily pass the 0.05 threshold on that gap alone, so the output wrongly claims a replay or blend is showing.

Instead of reading the transform later, I want the comparison to use the mob's position from the same frame the visual was drawn in. So `TryGetDrawnPosition` gains a second out value that gives that position, and `Shown` measures the drawn position against it. The threshold and the format stay the same, and the comment should say "in the last frame". The camera-side code that records the draw has to change too so it keeps the mob's own position along with the drawn one. A test should pin down that a mob simply chasing bob, with no handoff under way, shows no " shown at" on any client, while a real handoff still does.